Held zoom on the camera has two faults. A very short click does not reset the press counter. Continuous zooming in also has no lower bound, so the orthographic size can shrink to zero or below. A release should always reset the counter, and zooming in should stop at the same 0.1 minimum that gagaga already uses.

Today Update resets zazhim on mouse-up only when it is greater than 2. A press released within the first couple of counted frames leaves zazhim positive, so it keeps incrementing. After 20 counted frames it starts continuous zooming even though the button is up. Lowering the check to zazhim > 0 makes any release end the press. A counter that is already 0 still doesn't need resetting. The continuous branch changes orthographicSize by 0.05 per frame and has no clamp, unlike gagaga. Holding zoom-in can therefore push the size to zero or negative, which breaks the camera.

I'll clamp after both the who-dependent steps, so it applies whichever direction ran. I'll reuse gagaga's 0.1 floor so the two zoom paths agree. I'm leaving zoom-out unbounded, since the problem is only the lower side. Tests should check two things. A release at zazhim of 1 or 2 should return it to 0 with no zoom afterward. Holding zoom-in should settle at exactly 0.1 and never go below it.